The bump filter iterator does not actually filter. Its lookup of neighbouring lines always comes back empty, so no line gets past noise mapping. Noise mapping itself never marks a line as done. The later stages still call the old smoothing and bump helpers instead of the Marvin filter routines used elsewhere, and the trace call refers to a source that no longer exists. I want every line to run through all stages, from noise mapping to bump filtering, using the Marvin filter routines with the correct neighbouring lines. The iterator must not stall or end while stage work is still running.

Right now the iterator keeps a cache of BumpLine objects and walks each one through its States, one step per pass. Every stage after noise mapping asks getNext for a window of neighbouring lines and only starts once that window comes back non-null. getNext is defined as a lambda that always returns null, so NoiseMappingDone never moves on to Smoothing. It is worse than that, because the noise-mapping task calls bl.MapNoise with a cache-lookup callback and never sets the state to NoiseMappingDone. Lines get stuck in MappingNoise. The tracing at the top also calls traceSource, but the class now declares a static TraceSource named Trace, so that call has to use Trace.

For getNext I need the lines within minLinesAfterBaseLine on both sides of the base line. The lower bound has to be clamped at 0. The indices are uint, so I test baseLineIndex > minLinesAfterBaseLine before subtracting, which avoids wrap-around. The upper bound is clamped with Math.Min against tplusd, which is probably the index of the last line in the scan. A neighbour qualifies if its State passes the stage's filter or is already further along than the base line's state. That second condition matters because a neighbour that has moved ahead is still usable for the base line's stage. If any index in the window is missing from Tx, or a neighbour lags behind, the result is null and the stage waits. The array keeps spatial order, starting at the lowest index.

Each stage body now calls the Marvin filter routine for that stage and then sets the finishing state itself. The stages are MapNoise, GaussianFilter, CalculateFirstDerivatives, CalculateFA, FASmoothing and BumpFilter. Each routine after MapNoise gets the neighbour window, the base line's LineSpatialIndex and that stage's own window size. The inline derivative and feature-attribute code goes away, including its loops that relied on key order, and so do the calls into Smoothing and BumpTools. GaussianFilter also takes angleSpacing, and MapNoise and BumpFilter take scannerType. I should check that these routines write their results back into the BumpLine objects in the array and don't work on copies. If they worked on copies, a later stage would read stale values.

Once stages can really progress, timing matters. createObservedTask returns the task, and I now keep those tasks in a list. At the end of a pass I drop the completed ones. If nothing changed state this pass but tasks are still running, I wait with Task.WaitAny and loop again. That way the code doesn't fall into the monitor path, where the cache can grow or the iteration can end while stage work is still in flight. I chose this over relying on the Monitor alone because the workers' state changes don't obviously pulse the locker. A faulted task counts as completed, so WaitAny returns and the failure still goes to the OnlyOnFaulted continuation that is already there. When the list is empty, the loop behaves as before.

There are edge cases to keep in mind. At the first and last lines the window is shorter, and the routines must handle an array shorter than 2·n+1. A line that is exported and removed from Tx would make windows that include it fail. The rule that a line is only yielded once no other line depends on it should prevent that, but I still need to check that the export condition matches the window sizes used here. A very short scan where tplusd is below the window size also needs care.

A test should feed a small scan through the filter and assert that every line reaches BumpsFiltered and is yielded exactly once, in order. It should also check that lines at both ends get windows clamped to the scan. A second test should confirm the iterator neither hangs nor finishes early when stage work is slow.